When a synchronous Flush on the buffered stream overlaps an asynchronous flush that is still writing to the inner stream, bytes can reach the connection out of order. The async flush takes its snapshot and then writes outside the lock. A Flush that starts during that write takes the lock freely and writes newer bytes first. On a messaging connection this corrupts the stream. Every buffered byte should reach the inner stream in the order it was written, however sync and async flushes interleave.

Today Flush holds `_syncRoot` while it copies the buffer, clears it, and writes and flushes the inner stream. FlushAsync takes `_syncRoot` only to snapshot and clear the buffer. It then releases the lock and awaits the inner write, by design, so writers are not blocked during slow I/O. The flaw is that nothing orders the inner writes against each other. While FlushAsync is parked on a slow write, a Write goes into the now-empty buffer. A Flush on another thread then takes `_syncRoot` and pushes those newer bytes to the inner stream before the older async write completes.

I don't want to widen `_syncRoot` over the async write. You can't await inside a lock, and that would also block writers during I/O, which the code deliberately avoids. Instead I'll add a second, separate gate, a `SemaphoreSlim(1, 1)`, that serializes only the inner writes. Flush waits on it synchronously and FlushAsync waits asynchronously. The gate is acquired before the snapshot and released in a finally block, so whoever takes the snapshot first also writes first. Write itself stays on `_syncRoot` alone, so buffering during slow I/O still works. The copy-then-clear behaviour stays the same, so bytes from a write that throws are still not retried. The semaphore should probably be disposed along with the stream. Any other path that writes to `_innerStream` still needs a look.

The test needs an inner stream whose WriteAsync signals that it has started and then waits until released. The steps are: write byte 1, start FlushAsync, wait for the write to begin, write byte 2, and run Flush on another thread. Give Flush a short chance to jump ahead, then release the stream. Assert that the inner contents are exactly 1 then 2, and put timeouts on the waits so a deadlock fails the test instead of hanging it.